Several test files each build their own list of the maze's pellet tiles by scanning the 28×36 grid for '.' cells. Some use a private helper and some use an inline LINQ chain or nested loops. This duplication makes the tests harder to read and easy to drift apart. The test suite should get the pellet tiles in one shared, row-by-row order from the test level scaffolding, and every test should use it.

In this test class, a private static `Pellets()` enumerates indices 0 through 28*36 - 1, maps each index to `new Point(i % 28, i / 28)`, and keeps the points where `Level.Cell` is '.'. The same expression is copied into other test files, in one place with an extra `p.Y < 20` filter. A different file instead walks x then y in nested loops, which visits cells column by column rather than row by row. Tests that call `Take(n)` to eat a prefix of the pellets depend on that order, so every copy has to agree on it. A single row-major source on `Level`, next to `Cell`, `At` and `Specials`, is the natural place, because `Cell` already lives there.

I'll move the helper to `Level` as a public static method, document it as row by row, and delete the local copy here. The call sites in this file switch to `Level.Pellets()`. The other files switch too, with the `Y < 20` case keeping its filter and the exclusion of (12,26) done through `Where`. The nested-loop test calls `checkFood` on every pellet except one, so its visit order shouldn't change what it asserts. The `Take` counts and later assertions stay the same, so the existing tests, passing as before, are the check.